The game-scene tests have two gaps. The challenge-complete check still asserts on the vibration kind, but VibrationManager no longer keeps the last kind asked for; it only logs it. The currency ad-bar test checks only that the bar grows to 180. It never checks that the cross promo moves up by the same room. That gap matters, because a promo left in place would overlap the bar.

Today the challenge-complete test asserts that VibrationManager.Instance.lastVibration equals Success. VibrationManager is dropping the lastVibration and vibrationCount fields and will only log the kind, so that assertion can no longer compile and has to go. The toast and currency checks around it stay as they are. The ad-bar test loads the "Currency" round, takes the ChallengeAdBar's LayoutElement, and runs until minHeight reaches 180f within 2 seconds. It says nothing about the cross promo.

The ad tests are moving from a hand-built scene to the game's real scene, so this test should carry the cross-promo check that the hand-built one probably held. I find the AFormatManager through FindObjectOfType, which needs the Dalmevan cross-promo Canvas namespace. I record its local y before the bar grows and assert minHeight starts at 0f, so the baseline is known. Once the bar reaches 180f, the promo should sit at that y plus 180f, to three decimal places. I compare with a precision of 3 so float drift from the animation curve doesn't make the test flaky. If there is no AFormatManager in the scene, the test fails at lookup, which is the right outcome.